The trigger callbacks in the water-zone script, and in the other trigger scripts, name their Collider parameter "trigerrrr". The name is misspelled and unclear, which makes the handlers harder to read and search. Give them a clear, conventional parameter name, with no change to behaviour.

Right now Water_triger's OnTriggerEnter and OnTriggerExit take a Collider called trigerrrr. Each one checks (trigerrrr).gameObject.tag against "Car Collider". Enter sets Water_mode to 1 and exit sets it to 0, with prints along the way. The name is the only problem. It tells a reader nothing, it has an odd spelling, and the extra parentheses around it are noise. I'll rename the parameter to other, since that is the usual name for Unity trigger callbacks, and drop the redundant parentheses. Unity dispatches these messages by method name and signature, not by parameter name, so behaviour stays the same.

The same name appears in the dirt-zone script, the delivery handler and CHECKPOINT_MODES. I'll rename it in all of them in one pass so the codebase stays consistent. Every use sits inside its own method, so nothing else refers to it. Because nothing functional changes, the useful check is that the project still compiles and that entering and leaving the water zone still flips Water_mode the same way.